When the layout orientation is set to the counter-clockwise portrait mode, the exported project info and the capture range are handled as if no rotation applied. The 270-degree rotation and the matching capture-index mapping are only applied to the flipped landscape mode. That mode should be 180, not 270. Counter-clockwise portrait output should rotate and capture correctly.

Right now, when building `json.pjInfoList`, the code sets `pj.rotation = 270` when `OrientationModeSelectIndex` is `LandScape_Flipped`. A comment there calls this the Rotate_180 mode written out as 270 degrees and says the rotation helpers depend on that value. The capture-range code has the same problem: its `LandScape_Flipped` branch sets `lHorStartIdx` from `posEnd.Item1 + 1` and `lHorEndIdx` from `posStart.Item1 + 1`. The 270-degree rotation belongs to `Portrait_CounterClockwise`, so that mode probably falls through both places with no rotation and no matching index mapping. I will test both conditions against `Portrait_CounterClockwise` and drop the misleading comment, so rotation and capture mapping stay tied to the same mode.

`LandScape_Flipped` will then no longer get 270 or this index mapping. I still need to check whether it has its own 180 handling elsewhere, and whether the rotation helpers truly read 270 as counter-clockwise portrait. A test should pin down `pj.rotation == 270` and the horizontal capture indices for `Portrait_CounterClockwise`, and confirm `LandScape_Flipped` no longer produces 270.